Across the domain model sources, many files carry `using` directives that no longer point at anything the file actually uses. In this file that means the DataDescriptors, Security and MetaModels namespaces. The leftovers clutter the headers, set off IDE and analyzer warnings about unnecessary usings, and suggest dependencies that don't exist. They should be cleaned out so each file imports only what it needs, with behavior unchanged.

This file's header pulls in a long list of EntityFoundation and AUTOSAR namespaces. Three of them look unused here: `torneTec.SystemDesk.DomainModel.EntityFoundation.DataDescriptors`, `torneTec.SystemDesk.DomainModel.Security` and `torneTec.SystemDesk.DomainModel.MetaModels`. The same pattern shows up in sibling files, which have stray imports of Extensions, Diagnostics, Checks, Utility, Reflection, XmlHandling and similar namespaces. So this is a sweep across the domain model, not a fix to a single file. I'm only deleting directives. I won't reorder or regroup the rest, because that would bloat the change and make review harder.

The real risk is extension methods and attribute types. Nothing in a member body names a namespace, so a directive can look unused while it still supplies an extension method or an attribute. Before I remove each one I need to confirm the compiler or IDE analysis agrees it is unused. Name collisions are the other thing to check: dropping an import could change which type a simple name resolves to if two imported namespaces define the same name. There's no new behavior to test. What proves the change is that the solution still builds cleanly and the existing tests for serialization and model handling still pass.